The debug-and-bot tests drive the debug menu by hand-building a bare DebugMenu and setting its private fields through reflection. They also set the player directly and flip the service's result-set flag themselves. So they never exercise how the game really creates the menu, or how its toggle enables the forced grid. The machine test fixture should be able to stand up a machine's debug menu the way a development build finds it, so the tests can go through the real creation path. The fixture should also supply a win-scatter screen prefab and a named stage object that the machine stage can load.

Today the fixture's machine setup registers prefabs for the machine's screens, such as the level-up screen, and the machine stage. It registers no win-scatter screen. The stage prefab is created without an explicit GameObject named "stage". The debug tests skip the fixture entirely for the menu. They new up a DebugMenu on an inactive host, push spinService, the instantiation point, the button prefabs and the layers in through a reflective Set helper, then call setManualResultSets. That bypasses DebugMenu.Create and the resultSetToggle, so a broken prefab layout or toggle wiring would go unnoticed. I want a fixture helper, DebugMenuPrefab(tag), that registers "<tag>/DebugMenu" as a prefab. It should carry the things the menu probably looks up: a grid button with a tk2dUIItem and a "label" child holding a tk2dTextMesh, used for both resultSetButtonPrefab and resultSetOptionPrefab. Parts then fills the remaining serialized references. It also needs a tk2dCameraAnchor for the hide button and a "ScrollableArea_Vertical" child.

I add the WinScatterScreen prefab next to LevelUpScreen because the machine stage probably loads it now. I give the stage prefab a real "stage" GameObject so lookups by that name succeed. The reworked test then calls DebugMenu.Create and sets menu.resultSetToggle.IsOn after a frame. It should pin down that the clicked cell becomes WILD, and that spins return the forced grid until the toggle goes off.